The transaction-loading code still refers to the old JalvaVel.SemperWCF service namespace and its enums. That namespace has been replaced by JalvaVel.LordaliaWCF, with the shared enums now living in BelraBex.Enums. This file needs to move across and compile again. It must keep the same behaviour, with Conference loading the conference transaction layout.

Today this file imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. It picks the layout by checking SdlDB.CurrentApp == AppEnum.Conference. When that holds, it calls LoadConfTransactionLayout with TransactionViewConsts.ShowZeroValueLines and takes the transactions from there. One of the other files in the migration imports JalvaVel.LordaliaWCF and pulls in BelraBex.Enums with a static using. They compare CurrentApp against SdlDB.SdlApps.Conference. This file should do the same, so TransactionViewConsts and the HTMLDocType parameter still resolve without qualification. Qualifying every use in full, as some sibling files do, would make the edit larger and gain nothing.

The main risk is that the app check changes meaning. It has to stay Conference, so I map AppEnum.Conference directly to SdlApps.Conference and change nothing else. I should still confirm that ConfTransactionLayout and ShowZeroValueLines exist under the new names. A test should check that the Conference app still reaches LoadConfTransactionLayout and that other apps still take the else path.